When a zone is exported, lot lines of neighbouring lots can be re-elevated even though they never reach that zone. The adjacency check should judge each candidate line against the zone's real boundaries, so unrelated neighbours keep their elevations.

Right now the filter gets the zone rings by calling ZoneGeometryBuilder.GetClosedBoundaries(blockLots), which reads the block's ZoneBoundaries. Reconciliation runs before the export fills ZoneBoundaries, so at this point the rings are probably empty or stale. AdjacentLotElevationGate.Evaluate then decides against the wrong geometry, and a far-away line is not declined. The fix is to read the boundaries the way the export reads them: take them from the lots with LotZoneBoundaryExtractor.ExtractZoneBoundaries and pass them to GetClosedBoundaries through a throwaway BlockLots. I could instead set blockLots.ZoneBoundaries early, but that changes the caller's object ahead of the export and would tie this filter to export ordering. The existing behaviour stays as it is: rings that are not an IReadOnlyList of ZonePoint become null instead of being dropped.

The test should place a zone at 100–130 and a neighbour lot line segment from (0,0) to (20,0). It should then assert that the line is declined and that the feature-line points stay Flat. Running that extra export probably leaves a second TinSurface in the drawing, so the later surface-count assertion needs to expect 2.